Several test files each spell out, word for word, how to launch the program's entry point on its own STA thread and capture the exception it ends with. The copies can drift apart. The tests should share one way of starting the program so that a fix lands everywhere at once.

Right now this test creates a thread that invokes typeof(MainForm).Assembly.EntryPoint with no arguments and stores any exception in _failure. It sets the thread to STA and starts it. At least three other tests carry the same block, each writing to its own failure variable. I am putting the launch in one internal static method on MainWindowTests, since that class already holds the main-window start test. The method takes an Action<Exception> and returns the started thread. The callback lets each caller keep its own variable, whether that is a field like _failure or a local. Returning the thread keeps the IsAlive checks and joins that callers probably rely on.

The behaviour stays the same: the thread is STA, it starts before the method returns, and the exception reaches the caller through the callback. The tests around the call still run as before: the earlier-window snapshot, WaitFor, and the Watch thread. No new test is needed. The existing start tests passing as before is the check.